The test for assigning tags to several selected symbols only covers symbols with no tags yet. When one symbol already has a tag the others lack, assigning a new tag to the whole selection must keep that tag on its symbol and not spread it to the rest. This needs a test.

Right now AssignTagsTagsTheSelectedSymbols selects Motor and Temp, opens the tag dialog through mnuchangeTags, adds "Drives" to m_tagTable and presses OK. It then expects both symbols to read exactly "Drives". Both symbols start with no tags, so the test cannot tell a merge from a plain overwrite. It also cannot catch a partial tag being copied to every selected symbol. I am keeping the test and changing its starting state. I give Temp a "Spare" tag with Edit before the selection, so the dialog opens with a tag that only some of the symbols have.

Inside the dialog I also select the first row of the tags grid and call Model.CutPaste.Copy. The user might select or copy that row before confirming, and doing so should not make "Spare" count as chosen for the whole selection. The assertion then pins the outcome. Motor gets only "Drives". Temp keeps "Spare" with "Drives" appended after it, as "Spare,Drives". That also fixes the order and the comma separator. I still need to check that row 1 of the tags grid really is the "Spare" row.